The flasher colour chosen in the configuration window does not line up with the colour icons, so the main window can show the wrong colour name, and the Io can be taken from the wrong rows of the intensity table. Each colour should show its own name and its own Io. The list should also offer amber/yellow and the 360 lamp's shipwreck white. A file saved with a colour should reopen with that same colour.

Today COLOR_DESTELLADOR runs ROJO, VERDE, AZUL, BLANCO, AMARILLO. COLOR_DESTELLADOR_MF20 runs ROJO, VERDE, AZUL, BLANCO, SECTORES, PEL. Both enums are meant to be indexes into cmbConfProColor, and the comment says the name is column 0 of the intensity table. But Actualizar_ImagenColor probably lays out the icons as white, green, red, yellow, blue. With the enums out of step, index 0 means red to one part of the code and white to another. Adding a separate lookup table would leave two orders to keep in sync. So I'd rather reorder both enums to follow Actualizar_ImagenColor: BLANCO, VERDE, ROJO, AMARILLO, AZUL. The 360 enum gets BLANCO_NAUFRAGIO at index 5 for the shipwreck mode. MF20 loses AZUL and gains AMARILLO. I'll note the ordering rule in the comment.

Every place that uses a bare index has to move with this. The tests that select red by index now use 2, and the GetIoMaxBaliza call for red changes to 2 as well. I still need to check that the combo items, the icon code and any other numeric uses follow the new order. Saved files should be fine, since frmMain keeps the colour by name. A test should walk indexes 0 to 5 and check each name against the Io for body S at 5 degrees. Blue and shipwreck white have no rows in the table, so both should give 0. The test should then save a file with blue and reopen it to confirm blue comes back.